The filter-list handlers in the xExplorer form are hard to read because their local variables have meaningless names such as num1, text1, textArray1 and flag1. These handlers build the filter text box from the checked masks, save the checked masks to xPlorer_filter.ini, and add a newly typed mask while skipping duplicates. Anyone maintaining this code has to work out what each variable holds before changing anything. The locals should have names that say what they hold, and the behaviour should stay exactly as it is: same loops, same comparisons, same file output.

Three handlers are involved. The first hides BoxFilter1, clears textBox1, and then walks filterlistbox1.CheckedItems. It appends each checked entry that textBox1.Text does not already contain, and puts a ";" in front when the text is non-empty and does not already end with one. button5_Click copies the checked items into a string array. If the array is not empty it writes the array to WorkDir + "xPlorer_filter.ini" with File.WriteAllLines and calls loadFileExt. The key handler on textBox2 reacts to Return. It trims the text; if that is empty it disables textBox2 and re-enables button6. Otherwise it scans every item in filterlistbox1 with a case-insensitive comparison of trimmed values, and adds textBox2.Text as a checked item only when no match turns up. The code works, but the names num1, text1, textArray1 and flag1 say nothing about the data, and that is the whole problem.

I plan to rename only. The loop counters become i. The array of checked entries becomes masks, since these are file masks. The trimmed input becomes mask. The duplicate flag becomes isNew, which reads naturally in "if (isNew) add". The code also invites a bigger clean-up: looping with < Count instead of <= Count - 1, breaking early once a duplicate is found, using foreach, or fixing the fact that the untrimmed textBox2.Text is added while the trimmed text is compared. I am leaving all of that alone on purpose. Any of those edits changes behaviour or at least needs its own review, and I want the rename to be something a reviewer can confirm at a glance.

Every variable is local to its handler, so nothing outside these methods refers to them. The renames cannot reach other files, designer code or event wiring. The one thing to watch is that no new name collides with another local or a field in the same scope. I will check that i, mask, masks and isNew are not already declared in these methods.

Since behaviour must not change, tests, if any exist, should confirm a few things. Checked items still appear in textBox1 separated by ";" with no repeats. The ini file still holds exactly the checked items, one per line, and is not written when nothing is checked. Typing a mask that differs from an existing entry only by case or surrounding spaces still does not add a second entry.